The ratio evaluation for samples over 20 items gives the wrong precision and a garbled summary. The t value's degrees of freedom come from the number of errors found, not the number of sample items. So precision and maximum error shift with the error count, and Excel's TInv can fail when only one error is found. The summary sentence also formats the reliability level as currency, so 95% shows as a money amount. Precision should follow from the sample size, and the summary should show the reliability level as a percentage.

Right now the t quantile is computed with `TInv((1 - reliabilityLevel) * 2, errors - 1)`, so the degrees of freedom depend on how many errors were counted earlier. That is the wrong basis. The standard deviation is taken over the ratio column from row 2 to row `sampleSize_`. The precision then divides by `Math.Sqrt(sampleSize_ - 1)`. So the item count here is `sampleSize_ - 1`, and the degrees of freedom should be one less than that, `sampleSize_ - 2`. With errors as the basis, a single error gives zero degrees of freedom and TInv fails. A zero error count would give a negative argument. Even when it works, the precision changes with the error count instead of the sample. I'll switch the argument to `sampleSize_ - 2` and reword the comment so it no longer claims the call depends on the error count. The one-sided doubling of `1 - reliabilityLevel` stays as it is. Degrees of freedom stay positive as long as `sampleSize_` is at least 3. This path presumably handles larger samples, but that guard still needs a look.

The second problem is in the summary sentence built from `MusEvaluationForm_EvaluationOver20_Summary`. It passes `reliabilityLevel`, a fraction like 0.95, through `BaseForm.Format` with "Currency [0]". I'll use "0.##%" instead, so 0.95 shows as 95% and 0.975 as 97.5%. The error totals around it keep their existing format arguments. I should check that `BaseForm.Format` passes a custom numeric pattern through the way it does the named style. I should also check that the message text doesn't already put a percent sign after the placeholder.

A test should check that precision for a known sample matches a hand-computed t value at `sampleSize_ - 2` degrees of freedom, and that it doesn't change when the error count changes. It should cover exactly one error without failing. It should also check that the summary shows the reliability level as a percentage.